Several controller actions in the distribution module use local variable names that don't say what the variable holds. Examples are a plural `iteraciones` that holds a single iteration, `percent` for a list of distribution-progress rows, and `totalChpParciales` for a sum of partners across iterations. Similar throwaway names such as `prueba`, `word`, `aaaaa`, `lados` and `lst` appear in sibling controllers. Anyone reading or reviewing this code has to work out what each value means. I'd like these locals renamed to describe their contents, with no change in behaviour, so the payment and validation flows are easier to maintain.

In `CuentasValidadas` and `GuardarConstanciaDePago`, the code filters `sesion.Iteraciones` by id and state, calls `FirstOrDefault()`, and stores the result in a variable named `iteraciones`. The result is one `IteracionDTO` or null, so the plural name is wrong. I'll rename it to `iteracion` in both actions. The null check that follows is the only use of the variable in the lines I'm touching. Any later references in those method bodies still need checking so the rename compiles.

Further down, after a payment record is saved, the code calls `GeneralBLL.ObtenerAvanceDistribucion` and stores the list in `percent`. Nothing in it is a percentage. It is a list of `AvanceDistribucionDTO`, so `avance` fits. The sum of `TotalSociosIteraciones` is stored in `totalChpParciales`, which hides what is being added up. Naming it `totalSociosIteraciones` makes the condition below read plainly: total partners across iterations is at least `TotalSociosEjercicio`, and no iteration has a state below `Completado`. The comparison, the re-fetch of the session, and the call to `RrhhBLL.CambiarEstadoIteracionYProceso` stay exactly as they are. Only names change.

I'm deliberately not restructuring anything. For example, I could replace `Where(...).Count() == 0` with `Any` or change the `Where(...).FirstOrDefault()` pattern. Mixing logic edits into a rename makes review harder and risks changing behaviour in a flow that closes out a process. The same pass covers the other controllers: `prueba`/`word` become `idPersonaAnterior`, since they track the previous row's person; `rolesAsignados`; `filasDetalle`/`nombreApellido` for the bank file lines; `acumulado` for the running totals; and `data` for the `QEdicionImpuestosRetenciones` local. That last one currently shadows the controller's `ViewData` property, which is confusing to read.

Nothing should change functionally. A test for the completion path could seed iterations and avance rows. It would check that the state change fires only when the summed `TotalSociosIteraciones` reaches `TotalSociosEjercicio` and every iteration is completed. A second test could confirm that `CuentasValidadas` still returns its not-found branch when no iteration in `FechaPagoIngresada` matches. Building the solution is the main check.